In BallScript, the local variable that holds the "SwitchOn" light in the switch-hit handlers is named Switch_one. The name does not say what the object is, and the same value is named differently in other scripts. The name should describe the lit switch indicator and match the naming used elsewhere, so the code reads clearly.

BallScript has two handlers that check for a "switch" tag, and both do the same thing. Each one plays BallSwitchHit and finds the "SwitchOn" object with GameObject.Find. It stores that object in a local called Switch_one, deactivates it, untags the switch, turns off the light glow and sets LevelWin. The name Switch_one suggests a first switch out of several, but the object is really the switch's on-light. NonBallCollision holds the same value in a misspelled SwtichOnLight. The clearest fix is to use one name, SwitchOnLight, in both handlers here and in NonBallCollision. I am also renaming levelPlusOne to levelNumber in LevelSelectionButtonActions while I'm tidying names.

This is only a rename of locals. Behaviour stays the same: the string passed to Find, the SetActive(false) call, the retag and the order of the GameManager calls are all untouched. Both handlers must be renamed together so they stay consistent. There is nothing new to test beyond checking that it compiles and that hitting the switch still turns off the light and wins the level.